The BraraRo data file check expects the variant to be ColdSeparatedSpectralCenterNormalized. That value exists in the shared packing enum only to match the client's files. The files should be validated against the standard FullChannels variant, so the special-case enum member can be dropped and the enum stays limited to real packing modes.

Today the reader rejects a file unless its profile, variant and planeLayout all match. For the variant it compares against BraraRoPackingVariant.ColdSeparatedSpectralCenterNormalized.ToString(), and it uses the same value to build the error text. That enum member, value 5, carries a comment saying it is the name found in the client's BraraRo data files. It does not describe a real packing mode. I am removing it from the enum, so the reader has to name an existing variant. FullChannels is the one that fits. The comparison and the message should both use it, so the text reported in the error stays the same as the value being checked.

The comparison is ordinal, so the shipped data files probably have to be regenerated or re-stamped with the "FullChannels" variant string, or they will fail to load. Those files need a look. I also need to check that nothing else refers to the removed member or to the numeric value 5. A test should load a file whose variant is "FullChannels" and see it accepted. It should also feed in the old variant string and confirm the error names FullChannels as the expected value.